The wrapper mishandles several command lines. "-double" is accepted but still runs the single-precision solver and slave. A model path that the shell split at spaces under "-whitespaces" is not rebuilt and consumed correctly. A bare model file name with no folder leaves no usable working directory. All three cases should run the right programs in the right folder.

On Windows, the MS-MPI branch hard-codes MasterExe and SlaveExe as "Melmedex.Solvers.AUTODYN.exe" and "Melmedex.Solvers.AUTODYN.Slave.exe". Once "-double" actually sets DoublePrecision, the precision choice (the "_dp" suffix built from args.DoublePrecision) could never reach Windows, because these names ignore it. The platform data is probably where the precision-aware executable names are already resolved. I'll build both paths from platformDependentData.ExecutableName and SlaveExecutableName, joined to MasterPath and SlavePath, rather than add another precision branch here. I still need to check that those names produce the Melmedex.Solvers names on Windows, or single-precision Windows runs would break.

The other fixes go alongside. The option parser must set DoublePrecision. GetUnixCmdLineInp should return the index of the last piece it consumed, replacing the skip that added the index of the -whitespaces value to the index. WorkingDirectory should fall back to the current directory when Path.GetDirectoryName of the ident yields nothing. Tests should check that "-double" starts autodyn_dp182 and adslave_dp182, that a split "my big model_3.ad" is rebuilt, and that a bare "model_5.ad" runs in the current folder.